The UI manager class is split awkwardly. Its list-creating helper and the 荈緉酺火螟櫠蔶棠 reference it exposes sit in a leftover partial fragment instead of the main MonoBehaviour file, so the class is hard to read and maintain. The manager also has no payload object of its own, but it should keep one, preset to value 107, index int.MinValue and both switches off. Callers' signatures and behaviour must stay exactly as they are; only where things live, plus that one new default, should change.

Right now 詔殨阶駞緕饭榬禕 lives in a separate partial fragment of 繂瞁夎躖粢閁昃鳳. It wraps the given lines, entries and flags in a new 圊恴幹脓粿吙啅樃 and then hands everything to 硸袞鞤呻轄颣創奖 with the same id, geometry, flags and style. The public 荈緉酺火螟櫠蔶棠 field 廏吟宥拁攉穓楥嶟 sits in that same fragment. Since the class is partial, I can move both into the main MonoBehaviour file without changing any behaviour. I put the helper next to the other element lookups and the field among the other instance fields. The fragment has to lose its copies at the same moment, or the compiler reports duplicate members. That fragment is also being emptied of 誫塡栃狌繬荛椐寸 and the group and child removal code, so this fits a wider cleanup.

I'm keeping the signature exactly as it is, including the defaults flags = 0UL and style = 0U, so no caller needs to change. The helper must still pass the same flags to both the content and the element. I'm not tempted to build the content inside 硸袞鞤呻轄颣創奖, because the generic path takes any content and should stay that way.

The new piece is a public payload field of type 邗鳠碭祭泩睞埌塒, set when the instance is created to value 107, index int.MinValue, and both switches false. int.MinValue probably means "no index yet". That needs checking against whatever reads the field before anything treats it as a real slot.

A test should check three things. The helper still returns the element built from a list content that carries the passed lines, entries and flags. A fresh manager starts with that payload preset as described. The relocated field keeps its public visibility.